The device-tracking class in our QuabeNex code has misspellings that make it harder to read and search. The heartbeat timestamp field is spelled "lastHearbeatTime". The local variable for the looked-up device in the mux and location lookups is spelled "muxDeice". One call to the virtual device's version check also wraps its literal arguments in explicit byte casts that add nothing. We want the names spelled correctly and the call tidied, with no change in behaviour. This is part of a wider naming cleanup across the project, so people reading or grepping the code find consistent, correctly spelled identifiers.

Right now the class keeps the time of the last virtual heartbeat in a private field, `lastHearbeatTime`. It starts at DateTime.MinValue. It is set to DateTime.Now when a VirtualHeartBeat PDO frame arrives. `isHeartbeatOk` reads it under `devLock`. There it seeds the field with the current time if it is still MinValue, and returns false once the elapsed seconds exceed `deviceController.getHeartBeatTimeout()`. `getMuxDevice` and `getLocationDevice` both use a local named `muxDeice`. The first fills it through `devices.TryGetValue` on the logical address. The second falls back from the local to the virtual device id, or the other way round. None of this is wrong in behaviour. The names are just misspelled, so a search for "Heartbeat" or "muxDevice" misses these spots.

The fix is a pure rename. The field becomes `lastHeartbeatTime` and the local becomes `muxDevice`. The field is private and the variable is local, so nothing outside this class can refer to either one. I still want to check that no reflection or string-based lookup touches the field name. That seems unlikely, but a quick search costs little. I'm renaming rather than leaving a comment because the spelling is the whole problem, and these identifiers never leave the class.

While I'm here I'll drop the `(byte)` casts in `device.getVirtDev().isVersionGreaterEqual((byte)2, (byte)1)` and pass plain 2 and 1. The literals are constants that fit in a byte, so C# converts them implicitly if the parameters are bytes. If the method is overloaded or takes ints, though, overload resolution could change. I need to look at the signature of `isVersionGreaterEqual` to confirm the call still binds to the same method. It is part of the condition that decides whether RSS data counts as received for devices on RssDevId, so binding to a different overload would quietly change that check.

The same cleanup runs through other files. `setConntionOk` becomes `setConnectionOk` on the `ConnectionStateChange` interface in ElteBex, together with its implementer in QuabeNex and its callers. Those have to change together or the build breaks, because that name is public. A hard-coded 8 in the adapter loop gives way to `MuxServerConst.MAX_NR_ADAPTER`. The 4s used for the device address size in the slave file read and write become `DeviceAddress.DEVICE_ADDRESS_BIN_SIZE`. I expect those constants to hold the same values, 8 and 4, so that the adapter scan and the on-disk format stay the same. That still needs a check.

I don't need new tests for the renames in this class. The important thing is that behaviour stays exactly the same. Existing coverage, if there is any, should pass unchanged. Three things are worth pinning down. `isHeartbeatOk` returns true right after a VirtualHeartBeat frame and false once the timeout passes. `getLocationDevice` still finds a device registered under the other of the local and virtual ids. The RSS readiness check still applies only to RssDevId devices whose virtual device is at version 2.1 or above.